Tapping the rewarded-ad button gives the player the day's hero and equipment reward right away, without any ad being shown. The reward should come only after the player has actually watched the rewarded video to the end, since that is what the reward is for.

Right now ShowRewardedAd never reaches the ad system. It calls PlayerInfo.GetReward.GetReward with the hero and equip IDs from RechargeDayVauleList at BuyID, logs, opens tip 18, and saves. HandleShowResult already does those same steps for a finished video, but nothing ever calls it. So every tap grants the reward, and the ad-result path is unused.

I could put a guard or flag inside ShowRewardedAd, but the callback already holds the right logic. The cleaner fix is for ShowRewardedAd to only call Advertisement.Show for "rewardedVideo" and pass HandleShowResult as the resultCallback, so the reward is granted only in the finished case. I'll move the comment about saving last into that branch, because saving after the grant is what keeps the hero and equipment. A test should check three things: before Start no reward is granted; a skipped or failed view leaves HeroList empty; a watched view adds exactly one hero and one equip for the current BuyID, and the save file holds both.